Completion items that the editor sends back cannot be read reliably on the .NET side. The label may arrive as a plain string or as an object with detail and description. The range may be a single range or an insert/replace pair. Both forms should deserialize with nothing lost.

Today the file has `CompletionItemRanges` and `LabelUnion` but no type for a whole completion item that uses them. `CompletionItemLabel` declares `label`, `detail` and `description` as public fields. System.Text.Json skips fields by default, so an object label probably comes back with those values null; turning them into properties fixes that. There is also a naming problem. The file imports `System`, so `Range` in `CompletionItemRanges` can bind to `System.Range` rather than our line/column model. I am adding an alias to `Ed.Core.Models.Range`, the same clash other code resolves by writing `Models.Range`.

I am adding a completion item type. Its `label` is a `LabelUnion` read through `LabelUnionConverter`, and its `range` is a `CompletionItemRanges`. I still need to check how a single-range payload maps onto `CompletionItemRanges`, and whether a converter handles both shapes. Tests should deserialize a string label, an object label with detail and description, a single range and an insert/replace range, and confirm that no field ends up null.